The address book mishandles OpenVPN profiles in three ways. Exported profiles come out incomplete, because the compressed data lacks its final block and trailer. Adding an entry under a name already in use is rejected, but it still leaves a site folder on disk. Replacing an entry's profile with one the system cannot store drops the old profile and leaves the entry pointing at nothing. Exports should carry each profile whole, a rejected add should leave no trace, and a failed replacement should keep the entry and its existing profile intact.

The export path compresses each profile into a memory buffer and only flushes the gzip stream before reading it. A flush writes out what is compressed so far, but not the last block or the gzip trailer, so the exported content cannot be fully decompressed. Disposing the stream before taking `ToArray` fixes this, because `MemoryStream.ToArray` still works after the stream is closed. To pin this down, the export test without a password decodes the second entry's `OvpnFileContent` and reads the trailer's last four bytes. That field holds the uncompressed length, and it must equal 22, the length of "remote 127.0.0.1 1194\n". A missing trailer cannot produce that value.

In the add path, the duplicate-name check runs after the OpenVPN file has already been written to a site folder. I'm moving the check ahead of any file work so a conflict returns before anything touches disk. The test adds "lab" twice, expects null the second time, and asserts that the user's sites directory holds exactly one folder. `SitesConfiguration` also returns null on several failure paths after creating the site directory: an unsafe file name, a bad conf path, and a failed uncompress. Each of those should delete that directory on the way out, or failed writes will leave folders behind.

In the update path, `DeleteSiteRelatedTo(formerOvpnEntry)` runs before `UncompressFileToSiteAsync`. If the write fails, the old folder is already gone. I'll delete the old site only after the new file is written. The test updates the entry with a profile named "lab/2", which no site can take. It expects a null result, then re-reads the entry and checks that its file still holds the 127.0.0.2 profile. I should probably also confirm what the update returns when the uncompress yields an empty path rather than throwing.